Tidy two small spots in the game's activity code that carry needless temporaries and repetition. The pixel-to-dp conversion and the about-screen version text each do their job in a roundabout way. The aim is code that reads more clearly while the app behaves exactly the same.

ConvPx2Dp divides the pixel value by the display density into a local `dp` and returns it on the next line. The variable adds nothing, so I return the quotient directly. In the about screen, a `Versiontext` string starts empty. Inside an `if (showversion)` block it gets the about text with "##" replaced by "Buildversion" plus the executing assembly's version. A second, identical `if (showversion)` then writes it back to `myTextAbout.Text`. Two checks of the same flag with a temporary in between make the flow look more complicated than it is.

I fold both into one `if (showversion)` that assigns the replaced text straight to `myTextAbout.Text`. Behaviour stays the same. When the flag is false the text is untouched, and when it is true the same replacement runs once on the text set just before. Nothing else depends on these locals. A check should confirm that the about screen still shows the build version with the flag on and the raw "##" text with it off.